The file-copy loop in the updater is harder to read than it needs to be. The helper that checks the destination file has a name that suggests it returns a file, not a yes/no answer. Its result goes into an oddly cased temporary. The update directory also has a pointless empty-string fallback. Tidy this up without changing how files are copied.

Right now the loop calls `Directory.GetFiles(updateDirectory ?? "")`. For each file it builds `destFile` and stores `GetIdleFile(destFile)` in `isReAdy`. It calls `File.Move(file, destFile, true)` only when that is true. `GetIdleFile` returns a bool. It starts with `ready = false`, and its job is to report whether the destination is free to overwrite, probably after retrying. So I rename it to `WaitForIdleFile` to say that, and use the call directly in the `if` so the `isReAdy` local goes away. I also check for any other callers in this file and rename them too.

Dropping `?? ""` is not a real behaviour change. `Directory.GetFiles("")` throws anyway, so the fallback only swaps an `ArgumentNullException` for an `ArgumentException`. I still need to confirm that `updateDirectory` is checked or assigned before this point, and whether it is declared nullable, which would now raise a compiler warning. A test should confirm that files are still moved over existing ones when the destination is idle, and skipped when it stays locked.